Strokes drawn with touch pens never become objects on the board. Only the current board's own stroke buffer is committed, so touch input is lost or left pending. Finished touch-pen strokes should be placed on the current board as undoable objects, the same way regular strokes are.

FreeHandCore commits only CV.DrawVar.CurrentBoard.ShapeList.StrokeBuffer, and only when a current board exists. Touch pens in TouchManager.TouchPenList each keep their own StrokeBuffer, and nothing in this method drains them. Their finished strokes therefore never reach the board or the undo history. The fix is to loop over TouchManager.TouchPenList and call Commit on each pen's StrokeBuffer. Commit already handles one buffer, so reusing it gives touch strokes the same undoable-object treatment without copying any logic.

The touch-pen loop sits outside the null check on CurrentBoard. I still need to look at whether Commit handles a missing board safely. An empty pen list makes the loop a no-op. A test should draw with two touch pens plus the normal buffer, then check that every finished stroke becomes its own object on the board, that each can be undone separately, and that the pen buffers are left empty.